The keep-out zone table next to PlotTowns is hard to read. Its first four entries have uneven spacing and radii wrapped in needless parentheses, so they don't match the two entries below them. Tidy the formatting so the list reads consistently, without changing any coordinates, radii or placement behaviour.

The keepOut array lists tuples of a Vector2 centre and a float radius. Town placement probably uses it to keep plotted towns away from fixed landmarks. The first four entries have ragged runs of spaces after the vector, and each radius is wrapped in parentheses, as in (95). The last two entries, the one built from QiblaStable.x and QiblaStable.z and the one at JaberBridgeX, already use the plain form. The parentheses around a single integer literal do nothing in C#, so the int still converts implicitly to the float element.

I'll rewrite the first four entries to match the plain style, with one space after each comma and no grouping parentheses. The centres stay (0,0), (-96,-72), (-40,-86) and (42,-80), with radii 95, 55, 38 and 40. Since nothing changes semantically, no other code needs updating and no new test is required. Existing placement tests, if there are any, should give identical results.